The local variable that holds the request timeout is called `times`, which does not say that it counts seconds before being multiplied into milliseconds. A clearer name would make the timeout handling in this POST request readable at a glance, and it should match the other request helpers.

After creating this POST request, the code sets a local `times` to 20. It then tries to overwrite it by parsing the `TimeOut` app setting, and an empty catch swallows any failure. Finally it assigns `times * 1000` to `_Request.Timeout`. The nearby comment already explains that the setting is in seconds, but the variable name does not carry that. A reader has to work out the unit from the multiplication. I'm renaming it to `timeoutSeconds`, which keeps the unit next to the value and makes the `* 1000` obviously a conversion to milliseconds.

This is a pure rename. The default of 20, the parse, the silent fallback when the setting is missing or not numeric, and the resulting millisecond timeout all stay exactly as they are. I considered pulling the repeated parse block into a shared helper, but that changes structure. The same block lives in the other HTTP helpers, so I give them the identical rename to keep them consistent. No behavioural test is needed beyond confirming that the project still builds.